The generated C# for the PF_IntegrationRecordPreMappingCache class is hard to read. In createObjectCore, runPreMapping and construct, the local flag recording whether a publisher scope was entered is called `_execPublisherScope_0`. That name says nothing about what the flag means, and sibling classes in the same set are moving to clearer names for the same flag. I want this flag to carry a name that reads as its meaning, and the same name in all three methods. That makes the try/finally enter/leave pairing easy to follow and keeps this class consistent with its neighbours. Behaviour must not change.

Each of the three methods follows the same pattern. It declares a bool initialised to false and writes the method-enter trace. It then assigns the flag from ManagedSessionState.EnterPublisherScope with a class-qualified name, 121 and "Renraro". In the finally block it writes the exit trace and calls LeavePublisherScope only if the flag is true. The logic is sound. The only problem is the name `_execPublisherScope_0`. It is unclear what "exec" or the "_0" suffix are meant to convey, and a reader has to trace the assignment to learn that the flag means "we are inside a publisher scope and must leave it".

I am renaming the flag to `inPublisherScope`. In the sibling files the same flag is already being renamed to `inPublisherScope` in the PostMappingAttribute `@new` method, and PF_IntegrationRecordPreMapping.parmRecordCore already uses that name. Reusing it lets anyone reading across these classes see the same concept under the same word. I considered something more explicit, such as `enteredPublisherScope`, but matching the established name matters more than a marginal gain in precision. I am also leaving the structure alone. The scope handling could in principle move into a helper or a using-style disposable, but that would change the pattern shared with every other class here, and the goal is readability, not restructuring.

The rename is purely local. The variable is private to each method body, so no callers, overrides or reflection-based lookups depend on it. The scope name strings, the trace method identifiers and the numeric arguments all stay exactly as they are. I need to catch every occurrence in each method: the declaration, the assignment from EnterPublisherScope, and the condition in the finally block. If one is missed, the build fails, so nothing can silently mismatch. Other files may still carry opaque local names. Those are handled separately and are not in scope for this class.

Compilation is the main check. Beyond that, I should confirm that the enter/leave behaviour is unchanged. When EnterPublisherScope returns true, LeavePublisherScope must run exactly once in the finally block, even if the body throws. When it returns false, LeavePublisherScope must not be called. I also need to keep the existing test coverage of createObject, runPreMapping and construct passing.